The location accuracy authorization domain class is cluttered with redundant casts and looks up the same key twice when describing a value. It should read like the other domain classes being tidied alongside it, while descriptions for every key, known or unknown, stay exactly as they are now.

Right now the static constructor of gxdomainlocationaccuracyauthorization fills the Hashtable with keys written as (object)((short)n). getDescription also casts key to object twice and indexes domain twice: once to check for null and once to return the value. The explicit object casts do nothing. The Hashtable indexer takes object, so the short is boxed either way. The double lookup is just noise. I plan to drop those casts and use a single null-coalescing lookup, which is the same style the sibling gxdomainlocationaccuracy is moving to.

The one thing I have to keep is the (short) cast on each literal. A boxed int does not equal a boxed short as a Hashtable key, so writing plain 0, 1, 2 would silently break every lookup. A test should check that getDescription returns "Unknown", "Reduced" and "Full" for 0, 1 and 2, and an empty string for a key that is absent, such as 3.